When CommonUI asks the clock app for its "DashboardView" page, it gets the clock's own view with that name, or nothing, when it should get CommonUI's time dashboard. A request for "SettingsMDView" also fails to reach the clock's settings page. Both should resolve correctly so that shared navigation works in the clock.

Right now GetFenteRioPage maps only two names: "HRSettingsView" goes to "SettingsView" and "LogoutConfirmMDView" goes to "LogoutView". Every other name is looked up as a type under TalvaFen.Views and created through its parameterless constructor, and null is returned if no such page exists. "DashboardView" therefore resolves to whatever the clock has under that name, which is not CommonUI's time dashboard. "SettingsMDView" goes through the same lookup and probably finds nothing.

For the dashboard I return a new CommonUI.Views.TimeDashboardView directly, ahead of the reflection lookup. That lookup is limited to the TalvaFen.Views namespace, and a name alias cannot reach a CommonUI type. For settings I extend the existing alias so that "SettingsMDView" also maps to "SettingsView". I also update the doc comment. A test should check that "DashboardView" yields a TimeDashboardView, that both settings names yield SettingsView, and that unknown names still return null.